In the node create/update form, the display name of a node-type association is handled in two different ways. When editing an existing entry, the form does not pick up the association's existing name, so the name the form works with is not the one being edited. When creating a new entry, the association and its name are only built when Save runs, from whatever text is in the display name box at that moment. Both paths should work through the same name object. Closing the form without saving a new entry must leave the node's associations exactly as they were before the form opened.

Right now the edit constructor stores the passed association in _nodeTypeAssociation but never sets _nodeTypeName. Anything in the form that reads or binds through _nodeTypeName gets nothing in edit mode. For a new entry, Save does all the work when there is no duplicate name. It creates a NodeToNodeTypeAssociation with a sequence from GetNextNodeAssociationSequence and adds a NodeToNodeTypeAssociationName built from displayNameTextBox.Text. Then it links the association to both _nodeType and _node. So the new and edit paths handle the name differently, and until Save a new association does not exist anywhere.

My plan is to give both paths the same shape. In the edit constructor I set _nodeTypeName to the first entry of NodeToNodeTypeAssociationNames, using FirstOrDefault so an association with no names gives null instead of throwing. For a new entry I want a pending association, _newNodeTypeAssociation, that is already attached to the node and carries the name the textbox is bound to. Save then only adopts it into _nodeTypeAssociation and adds it to _nodeType.NodeTypeAssociations. I still need to check where the pending association is created, and that it gets its sequence and name the way the old Save code did. I also need to confirm that the binding to the textbox actually targets its name.

Attaching the pending association to the node early means I need cleanup. If the user closes without saving, the node would keep an association with no node type behind it. FormClosing therefore removes _newNodeTypeAssociation from _node when _nodeTypeAssociation is still null, a pending one exists, and _node is not null. This check has to run before the early return on a null _node or null Fields, because that return would otherwise skip it. After a successful Save, _nodeTypeAssociation is set, so the association stays. After a duplicate-name rejection it is still null, so closing removes it. I also update the field comment on _nodeTypeAssociation, since Save now adopts the pending association instead of creating one.

Tests should cover four cases. Saving a new entry leaves exactly one association on both the node and the node type, with the typed name. Cancelling a new entry leaves the node's association count unchanged. A duplicate name followed by close also leaves it unchanged. Opening the form in edit mode exposes the existing first name through _nodeTypeName.